The payment-condition filter on this finance screen lists every condition that has more than zero installments, sales conditions included. The filter should list only purchase payment conditions, so users cannot pick a condition that does not apply to this purchase/payables context. It should still offer no "all" option.

Right now the screen opens a connection, sets CALTARIX_Permitir_Opcao_Todos to false on uscFiltro_Condicao_Pagto_Persistencia_Simples_Condicao, and then calls CALTARIX_Carregar with the mode eModo.Apenas_QtdParcelas_Maior_Zero. That mode filters only on the number of installments. It does not separate purchase conditions from sales conditions, so the lookup shows conditions that make no sense here. The lookup component already has a mode enum, so I'll switch to eModo.Apenas_Compra rather than filtering the loaded list by hand on this screen. I'll keep the trailing false argument, leave the "all" flag off, and update the comment to match.

One edge case needs a look. A record saved earlier may point at a condition that is not a purchase condition. It probably won't show as selected once the list is narrowed. I should also check whether Apenas_Compra still drops zero-installment conditions, or whether that rule now goes away. A test should confirm the lookup holds only purchase conditions and has no "all" entry.